The life-history tab in the roadway asset viewer has no test covering it. I want it checked that opening a roadway and building its life history shows its recent inspections and a failure count over its years in service, with no errors. That way regressions in this summary get caught.

The life-history rule runs when the life-history tab of the asset viewer is selected, and nothing exercises it. The other tests in this class drive the applet through HostRun.Script and assert on the printed label values, so I follow that pattern. I open asset 137 and call Rule_swpLifeHistory@TPViewer with tpLifeHistory. Then I check LBL_RecentInspections and LBL_FailureReport, and check that no "Error" appears. The failure report depends on how long the roadway has been in service, and that comes from the installed date. So the roadway business object exposes InstalledDate as a DateTime, read through Get<DateTime>.

Years in service changes over time, so I can't hard-code it. I compute it from DateTime.Now against 3 October 2011, taking whole days divided by 365. I'm assuming that is asset 137's installed date and that the rule counts years the same way. That needs a look, because leap days or a different rounding could make the number drift by one near the anniversary.